When a grid sits on a tab page that is not yet shown and its bound list loses rows, the grid's focused row should survive. That includes when the tab is later selected and the grid is created and laid out. Right now we only check it while hidden. We need confidence that showing the page keeps "Carl" focused rather than resetting the focus.

The test builds a TabbedControlGroup with a "Details" page and a "People" page that holds the grid. It removes two items from the bound list and pumps messages. Then it checks that the visible rows are "Anna" and "Carl", that "Carl" is focused, and that the underlying table's CurrentCell.RowIndex is 1. All of this happens while the People page is still hidden, so the grid has probably never been fully created or laid out. The risk is that when the page is first shown, handle creation or data re-binding moves the focus back to row 0, or puts the view and the table out of step.

To pin that down, I keep a reference to the People page instead of chaining the item add onto AddTabPage. After the deletions I assert the focused value while the page is hidden. Then I set tabs.SelectedTabPage to that page, pump again, and assert that the view still focuses "Carl" and the table's current row index is still 1. Whatever makes the focus hold on first show lives in other files and still needs a look.